Searching mail by the To field only checks a message's first recipient. A message sent to several people is missed when the searched address belongs to a later recipient. Searching for any recipient's address should find the message.

Today the To filter takes only message.Recipients[0].EmailAddress. It splits the user's To text on ';' and keeps the message if any of those values is a case-insensitive substring of that one address. A match on the second or third recipient is ignored, so a message to ann and carol does not turn up for "carol@". The simplest fix keeps the substring check but runs it against every recipient. I join all recipient addresses with ';'. Since the To values come from splitting on ';', none of them contains a ';', so a match can never span two addresses and always falls within one. I keep the null and empty-list guard as it is, and when there are no recipients the filter still skips the check.

The test archive builder currently writes a single To address. It has to accept several addresses separated by ';' and emit one address element for each. The test should build a message whose first recipient is ann and second is carol. A To search for "carol@" must return that message, which fails today.